In the store panel, choosing a skin-type filter while on the level skin tab lights up the hot tab, even though level skins are still listed. The level skin tab should stay selected after filtering, so the highlighted tab matches what is on screen.

In SimpleShopPanel, the path that shows level skins after a type filter calls ShowTabContent(datas) and then sets toggleHot.value = true. So clicking skinAll under skinTypeObjcet selects the hot toggle while the grid keeps level skins. It looks like a copy from the hot-tab path. The fix is to set toggleLevelSkin.value = true there instead. Only the highlighted toggle should change; I'd rather not rework the filter code. I still need to check whether setting that toggle's value fires its own change handler and re-renders the list, which would undo the filter. It probably doesn't, since the toggleHot line likely didn't switch the grid to hot items.

For the test, I'll extend the existing store-panel flow. After clicking toggleLevelSkin and checking that skinTypeObjcet is shown, the test clicks skinTypeObjcet/skinAll. It then asserts that the UIToggle on toggleLevelSkin still has value true, and only then closes the panel as before.